The changelist model's identifier is now exposed as ChangelistId rather than Id. The version-control integration tests still read the old property on every changelist they create, so they no longer build against the model. That blocks the whole suite, including the round trip of adding, editing, moving and submitting files, and the rename and delete rules for pending changelists. The tests should use the new name and keep checking exactly what they check today. They matter as the guard on how workspace changelists behave against a real server.

The tests in this file take a Changelist from the version-control connection, through CreateChangelist or GetOrCreateChangelist, and then pass its identifier back into nearly every call: AddFiles, SubmitChangelist, MoveFilesToChangelist, GetOpenedFiles, RenamePendingChangelist, DeletePendingChangelist, RevertChangelist and GetChangelist. Each time they read it through `.Id`, on `first`, `second`, `add` and `pending`. They also compare that value with `stats.ClientChangelistId` from GetFilesStats and with each history entry's `ChangelistId`.

The need comes from the model. The Changelist type now names its identifier ChangelistId, and other code is already written that way. The pending-changelist container compares `cl.ChangelistId` with `Changelist.s_ChangelistIdDefault` and matches `item.ChangelistId.Change == changelist.ChangelistId`. With the property gone under its old name, every `.Id` read in this file fails to compile, and the suite cannot run at all.

I could add an `Id` alias on Changelist so the tests compile as they are. I won't. The rename is meant to give one name that matches ClientChangelistId on file info and ChangelistId on history entries, and a second name would undo that. The tests are also a good place to show the intended spelling. So I'll change each read to `.ChangelistId` and leave everything else in the tests alone: the arguments, the expected values, the order of calls and the comments. This is a pure rename. No assertion should change what it tests.

There are a few spots I want to check as I go. The first test builds an expected array of ids from `second` and `first` and compares it with the ids picked out of the history. That only works if ChangelistId has the same type as the history entry's ChangelistId, probably an int. The same holds for the comparison with `stats.ClientChangelistId`. In the pending test, GetOrCreateChangelist is called with the id of a changelist it just returned, and the test expects that same id back. The calls that use `Changelist.s_ChangelistIdDefault` or a literal `-1` read no property, so they stay as they are. The last test edits with the default constant and is only partly in this file, so I'll look at all of it for any other `.Id` reads before I'm done.

Other callers across the project probably read the old property too: the plugin, the panels, and any helper that builds Changelist values. They need a look, but they aren't part of this file's work. Since the container already uses the new name, the model side is probably done. What's left is making sure the test project builds.

These tests should keep pinning down what they do now. Adding and submitting a file makes it versioned and read-only. An edited file moved to a new changelist appears under that changelist with action Edit and workspace revision 1. Submitting it leaves nothing opened and produces a history of versions 2 and 1, with the right descriptions, changelist ids and submitter, and the changelist is no longer pending. A pending changelist can be renamed. It cannot be deleted while it holds an opened file. Reverting it reverts one file, and after that no changelists are listed. If all of that still passes with only the property name changed, the model's rename hasn't changed any behaviour.